The console tool loads language files, skin folders and the changelog, and builds update and release folders, from folder and file names typed directly into the code. Some of those same names also exist as configurable values that other parts of the build already use, such as the update path written into the manifest. If the two ever differ, files are read or written in one place and referenced in another. Every path should come from one definition.

Right now, loading looks for languages under ProjectPath + @"Language\", skins under @"Skin\", and the changelog at "changelog.txt". The build step creates @"UPDATE\" + Version and @"Releases\" + Version on disk. The same block already writes updatepath = UpdatePath + Version into the manifest and creates releasepatheffective + LanguagePath and + SkinPath. So the update folder's name appears twice: once as a literal for disk access and once as UpdatePath for the manifest. Languages and skins are read from literal names but copied into the release under LanguagePath and SkinPath. Changing any member would quietly split them apart. The fix is to replace each literal with its member: LanguagePath, SkinPath, ChangelogFile, UpdatePath and ReleasePath. I need to confirm that ChangelogFile and ReleasePath exist and hold the same values the literals did, or add them if they don't.

I'm not adding a separate path-combining helper. The surrounding code builds every path by string concatenation, so the members probably keep their trailing backslash, like the literals they replace. If a member lacked it, ProjectPath + UpdatePath + Version would run the names together, so I'll check that. The changelog read keeps Encoding.Default so the write-back still matches. A test should set non-default member values and check that loading, the manifest's update path, and the folders created on disk all use those values.